Under Mono, the product entry form draws its grids badly. Once a saved test loads, the rows in the parameter grid, the sub-test grid and the reference-range grid are too short for their wrapped text, so the text is cut off. The abnormal check box in the sub-test grid also fails to appear ticked for a sub-test that was saved as abnormal. Both grids should look the same under Mono as on Windows: rows tall enough for their text, and the abnormal box ticked when the stored value says so.

Each of the three loaders, for dgv, dgv1 and dgvrr, follows the same steps. It clears the grid with RowCount = 0, adds one row per DataRow, calls GlobalValues.PP_DGVAutoResize_Global, and only after all that turns on WrapMode = True in RowsDefaultCellStyle and sets AutoSizeRowsMode to AllCellsExceptHeaders. On Windows, changing those two settings afterwards seems to cause a re-measure of the existing rows. Under Mono that does not happen, so rows added before the settings change keep a height too small for their wrapped text.

The simplest fix that works on both runtimes is to set wrap mode and row auto-sizing right after the grid is cleared and before any row goes in. Each row is then sized as it is created. I could instead force a re-measure by calling AutoResizeRows after the settings change. But that adds a second sizing pass and depends on Mono honouring that call, so moving the two lines is smaller and clearer. I'll leave the PP_DGVAutoResize_Global call where it is. It probably handles column widths, but I'll look at it to be sure it does not reset row heights. I'll add a short comment at each spot, because otherwise someone may "tidy" the settings back below the loop.

The abnormal cell in dgv1 currently gets the raw database value, Row("abnormal"), which is probably an integer or a string such as "1". The Windows check box cell coerces that, but Mono's does not draw it as ticked. I'll convert it explicitly with CType(Val(Row("abnormal").ToString), CheckState). Going through Val means a null or empty value, or a non-numeric value, becomes 0, which is Unchecked, and 1 becomes Checked. That follows the same idea as the existing cbnewpage.CheckState = CInt(...) line, and is more tolerant of bad data. A stored value other than 0, 1 or 2 would become a CheckState value that has no name. That seems unlikely for this column, but it is worth keeping in mind.

The test that reloads a saved sub-test compares the abnormal cell with "1". That needs to change: it should assert that the cell holds CheckState.Checked, and keep the existing checks on tcode, test and sc. Row heights are hard to assert reliably across runtimes, but a test could at least check that a row with long wrapped text is taller than the default row height after loading.